The level-complete screen no longer builds against the shared character type the other menus now use. It still checks for Anna under an old name, and it hands the level time to the best-stats save call as a different numeric type than that call probably expects. Until this is fixed, the results page can't pick Anna's avatar, car art or "anna conda:" kill label. It also can't save the best stats for the level. The page should build again and show the same sprites and labels as before for every character and player count. Best-level stats should still be saved.

Right now LevelComplete compares `player1Character` and `player2Character` against `Character.Anna` in six places. Two of them sit in the car-sprite choice: the one-player branch and the two-player "either player is Anna" branch. Two more pick each player's avatar, where Anna gets `sprites[0]`. The last two pick the "anna conda:" text for each player's kill line. The character enum the project now shares lists None, Rambo, Brodak, Mamba, SawJaw and MowMan. There is no Anna member, so every one of those comparisons fails to compile. ComputerMap had the same problem with `AnnaConda`, and its HUD code points the "anna conda" strings at `Character.Mamba`. CarIntro went from `CharacterSetup.Character` to plain `Character`. So Anna is the `Mamba` value, and I'll rename each comparison to match.

I'm only changing the enum name. Every sprite index, the "Anna uses sprite 8" note and the "anna conda:" display strings stay as they are. The user-facing text is correct already, and the mapping from character to art hasn't changed. I could add an alias member called Anna to the enum. I won't, because the enum is stored as a byte in save slots and its names form resource paths. An extra member would risk a second name for the same hunter, and the other menus have already settled on `Mamba`.

The save call passes `(long)this.timeFrameCount` to `SetBestCurrentLevelStats`. The GameData side probably takes an int now, so I'll cast to int instead. `timeFrameCount` counts frames for one level, so it should fit well within an int. The call still comes right before `StartSaveSlot`, so one save write still captures both the level states and the stats. I still need to look at the GameData signature to confirm it wants an int.

Other places that name Anna or `AnnaConda` probably need the same rename, including gameplay code that switches on `Player.character`. I'll search for them. A test should cover several cases. In a one-player game as Mamba, the cars should use `sprites[3]`. Player 1's avatar should use `sprites[0]`, and the kill label should read "anna conda:". In a two-player game where player 2 is Mamba, player 2 should get the same avatar and label. With Mamba and SawJaw together, the pair branch should still be taken. Finally, the level time should reach the saved best stats unchanged.